The code that loads an anime's details into the detail view is hard to read. The XML node for the selected anime is held in a variable named `s3`, which says nothing about what it holds. Every `ChildNodes[...]` access leans on that name. The method also has small clutter around it: a variable that is assigned twice, a stray verbatim prefix on a path variable, and a comment that names one call instead of describing the behaviour. I want this method to read clearly, with no change in behaviour, so that later work on the index-based XML layout is less error-prone.

The method looks up the selected entry with `root.SelectSingleNode("/Animelist/Anime[Name=" + xpathLiteral(name) + "]")` and stores the result in `s3`. It then reads fields by position: index 2 for the alternative name (wrapped in brackets when it is not empty), 0, 1, 3, 4, 6 to 10 for the labels, `savepath` and `rating`, the last child for `lesezeichen`, and index 5 for the cover path. The comment above the lookup already warns that reordering the XML breaks every index. Since the code depends so heavily on the indices, the node itself should at least have a name that tells the reader what it is. I'm renaming `s3` to `anime` throughout and leaving every index and condition exactly as it is.

There are two small cleanups in the same area. `bild` is declared with no value, then set to `""` just before an if/else that assigns it in both branches. The empty assignment does nothing, so I'm removing it. The compiler's definite-assignment check still passes because both branches write to it. In the episode listing, `Directory.GetFiles(@savepath, ...)` uses `@` on an identifier. That is legal C#, but it does nothing here and looks like a leftover verbatim-string prefix, so I'm dropping it. The comment about the empty cover path falling back to the placeholder from dbLoader currently names `Image.FromFile`. I'm rewording it to say the cover is always read from a path, which stays accurate however the image ends up being loaded.

I'm deliberately not turning the positional indices into lookups by element name. That would be the more robust fix, and the code itself hints at it, but it would change behaviour whenever a node is missing or renamed, and it reaches into how entries are written elsewhere. This is a pure readability pass. The same pass renames obscure locals in other classes (`gen`, `xmlr`/`element1`/`element2`, `Genres1`/`Genres2`, `test`, `filen`) and removes a redundant temporary copy of `cover_path`. Those edits are independent of this method.

Nothing observable should change, so a test should pin down the current output. Load an entry with a non-empty alternative name and check that the name label holds the name, a newline, and the bracketed alternative. Load one with an empty alternative and check that only the name and newline appear. Load an entry with an empty cover path and confirm it still falls back to the placeholder. Finally, confirm the episode listing still collects files recursively from `savepath`, including those in the specials subfolder.